The scene scripts are full of bare magic numbers: tip IDs, screen dimensions, asset bundle versions and indices, quest codes and states, pet and treasure caps, gold rewards. These values are hard to read and easy to get out of sync across files. On top of that, Instantiate results carry redundant casts. I want the library scene, and the others, to say what these values mean so maintenance is safer, with no change in behaviour.

In the library scene, OnEnable fills mLabelTip with JsonDataManager.Instance.getTip(4), and the literal 4 tells a reader nothing. Other scenes do the same thing, for example 720×1280 for the ad init, bundle version 1, quest process 1 and 2, code 7101, and the 6 pets. I'm moving these into named members on the shared Integers class so each meaning lives in one place. For the tip I'll use something like Integers.TIP_LIBRARY_TOP, which must still equal 4 or the label would show a different tip. I'm not turning it into a per-scene field, because the other scenes reference the same shared values.

In the same file, the page, dot and popup creation all cast the result of Instantiate with "as GameObject". The arguments are already GameObject, since prefab is loaded "as GameObject". With the generic overload the return type is inferred, so the casts are pure noise and I'm dropping them. One edge case: if mPrefabPage or mPrefabDot is declared as Object rather than GameObject, removing the cast changes the type of item and itemDot, and that needs a look at their declarations. A test or manual check should confirm the library tip text is unchanged, that pages and dots still instantiate and parent under mGrid and mGridDot, and that PopupChInfo still opens.